Several video-info getters in the player UI controllers and the manager deserialize JSON into a local variable and then return it on the next line. This adds noise without adding meaning. Tidy these spots so each returns the deserialized result directly, with behavior unchanged.

In PlayerLocalUIController, the next and previous local-video lookups take the string from Manager.GetNextLocalVideo or GetPrevLocalVideo and call FastJson.Deserialize<LocalVideoInfo> inside a try block. They store the result in a variable named next or prev and return it immediately. The temporary is never read anywhere else, so returning the deserialize call directly is equivalent. Any exception still reaches the same catch block, and the return type stays LocalVideoInfo.

The same pattern appears in Manager's four getters for VideoInfo and LocalVideoInfo, and in PlayerUIController's next and previous video-info helpers. I'll apply the same one-line form there for consistency and leave the null checks and logging in the catch blocks untouched. Other call sites probably follow this shape too and may need a look. This is purely structural, so existing tests should pass as-is. If I add a test, it should confirm that valid JSON still yields a populated object and malformed JSON still goes through the catch path as before.